The INI reading helpers misbehave on ordinary files. A file with fewer than three bytes makes the leading-byte check fail with an index error instead of being read. Section lookup is case-sensitive, so "[Settings]" is not found when asked for "settings", though the Windows INI API ignores case. A value that contains a '[' cuts its section short, so later keys in that section are lost and lookups of them fail. Short files should read cleanly, section names should match regardless of case, and a section should run to the next real header.

The helper starts by looking at the first three bytes of byteS. It checks for 227,128,128, then 13,10,45, then the UTF-8 BOM 239,187,191. Each test indexes byteS[2] with no length check, so an empty file or one with one or two bytes throws before any parsing happens. I will put a byteS.Length > 2 guard at the front of each of the three conditions. That way short input just drops through to the default path, and the order of the branches stays as it is.

The section lookup in the reader and in the marker check, which returns false if the marker sits before the header or its line ends past the next section, both use a plain IndexOf on "[" + lpApplicationName + "]". That comparison is culture-sensitive and case-sensitive. I will pass StringComparison.OrdinalIgnoreCase so the lookup matches the INI API's case rules. The header is still matched anywhere in the text, not only at a line start. I am not changing that here, and I will update the comment to say so accurately.

The end of a section is currently the first '[' after the header's ']', so "path=[x]" ends the section partway through. I could check each '[' to see whether it follows a newline. Searching for "\n[" is simpler, and it works for both LF and CRLF files, because the newline comes right before the bracket in each. A header indented with spaces is not seen as a boundary, which seems acceptable. One subtlety is that nextStratIndex now points at the '\n' and not at the '['. It moves back by one. The comparison secStartIndex > nextStratIndex and any Substring that uses nextStratIndex as an end probably still work, because the newline belongs to the previous section's last line. I still need to look at the extraction code to confirm that no trailing character is cut off or kept by mistake.

Tests should cover files of zero, one and two bytes, which must not throw. A three-byte BOM file must still be recognised. A section requested in a different case must be found. A section whose value contains '[' must still return keys that come after that value, in both LF and CRLF files. The last section, where no later header exists and nextStratIndex is -1, must still read to the end of the file.